The UI resource layer has no tests for several behaviours the game relies on. Nothing checks that the update package loads by name and that its windows have the children the update code reads. Nothing checks that the update tip window's button hides the window and runs the retry callback, or that teardown disposes the window. Nothing checks that a package stays loaded until every load is matched by an unload and the delayed check has run. Nothing checks that the custom loader swaps `i18n_` items for the current language and leaves unresolved textures empty. Regressions here only appear at runtime, so these behaviours need covering tests.

The test file already builds FairyGUI components in memory and has a helper that makes sized list items. It does not yet reach the package wrapper `ExUIPackage`, the update manager, or the custom `ExLoader`. Those are the parts most likely to break without warning. Their contract is mostly names: package names such as "检查更新" and "加载界面", item names such as "更新版本界面", and child names such as "Txt_Tip" and "Btn_Sure". A renamed child in the editor would only show up as a null reference on a player's device.

For the update package, I load it through `ExUIPackage.LoadPackage`, create "更新版本界面", and check that it has "Txt_ResVersion" as a text field. I also check that its "pb" progress bar holds "title_Value" as a text field. Both "更新提示界面" and "更新确认界面" should expose "Txt_Title", "Txt_Tip" and "Btn_Sure" with the right types. I unload the package at the end so it does not leak into the other tests.

The tip window behaviour lives in `ResManager.UpdateLoadingManager`. I get that type through the assembly of `ExUIPackage` and create it with `Activator.CreateInstance(type, true)`, which probably means its constructor is not public. The window sits in a private field named `tipWnd`, so I read it by reflection rather than widen the class's surface just for a test. I call `ShowTipWnd` with a message, a button title and a counting `EventCallback0`. Then I assert three things: the window is showing, "Txt_Tip" holds the message, and "Btn_Sure" has the title. Firing the button's `onClick` should bump the counter once and hide the window. Calling `OnDestroy` should leave the window disposed. Without that last check, a teardown that forgets the window would go unnoticed.

Package lifetime is the subtle part. I reset the frame driver with `UnityEngine.Player.Reset`, load "加载界面" twice and unload it once. After running 6 × 30 frames the package must still be registered, because one load is still open. After the second unload, it should survive 4 × 30 frames and be gone after 2 × 30 more. That pins the removal to a check about 5 seconds after the last unload, assuming 30 frames a second in the test player. Both timing bounds matter. Removing the package right away would break a quick unload-then-reload. Never removing it would leak textures.

For `ExLoader`, loading the "Extension" package should install it as the loader extension. That is inferred from how the loader is registered and still needs a look. I build a throwaway package from JSON with a small local helper that calls `UIPackage.AddPackage`. It holds an `i18n_bg` image, a copy named with the prefix from `ResManager.ResourceLoad.GetLanguageMark()` at a different width, an `i18n_only` image with no language copy, and a panel with a loader child. Giving each image a distinct width lets the test tell which item was resolved. The tests check four things. The loader created from the panel must be an `ExLoader`. Pointing it at `i18n_bg` must give the language item's width. Pointing it at `i18n_only` must fall back to the item itself. A `tex://` URL with no matching sprite atlas must leave the texture null rather than throw.

The update-package and package-lifetime tests unload the package they load, and the `ExLoader` test removes its test package, because `UIPackage` state is static. I also need `System` and `System.Reflection` for `Type`, `Activator` and `BindingFlags`. No production code changes.